Downloads fail when the target folder for the saved file does not exist yet. WebClient.DownloadFile throws, and the failure lands in the catch block. Both download paths should create any missing folders first, so files can be saved into fresh subfolders without manual setup.

Both download routines build a WebClient, set a User-Agent header and call DownloadFile(duongdandown, duongdanluu) straight away. DownloadFile does not create intermediate directories. When the parent of duongdanluu is missing, it throws, and the catch takes over. In the first routine that also means PathMgr.IsdownloadOK is never set to true. The fix is to make sure Path.GetDirectoryName(duongdanluu) exists before the call. The file already has a helper, taothumuc, that creates a folder, so I reuse it in both places rather than calling Directory.CreateDirectory inline. That keeps folder creation consistent with the rest of the class.

I still need to look at how taothumuc handles an empty or null directory name, which GetDirectoryName returns for a bare file name or a root path. It should also do nothing when the folder already exists. A test should download into a nonexistent nested folder and check that the file arrives and IsdownloadOK becomes true.